The test project checks the low-level binary read helpers and little else. The shared types the add-in relies on have no tests: the worker report, its messages and status, the property bag of profile settings, the user list with its external-name mappings, and the cancellation context for background work. A regression would surface only at runtime, for example as a stored report that no longer reads back, a renamed enum value in JSON, or a cancellation that leaks outside its task. I want tests that pin down how these types round-trip, how they fail on bad input, and how they scope cancellation.

The test class covers the `BinaryReadHelper` methods, such as `MSReadBinaryString` with its length checks, and stops there. The types built on top of those helpers are not exercised: `WorkerReport`, `PropertyBag`, `UserInfoList` and `OperationContext`. I am extending this class rather than starting a new file because it already has the `System`, `System.IO`, `System.Text` and xUnit imports. I only need to add `System.Collections.Generic`, Newtonsoft.Json and the `RalviRio.Common.WorkerFramework` namespace.

For `WorkerReport` I want both formats pinned down. The JSON form should carry enums as camelCase strings, so the test checks for `"resultType":"completedWithWarnings"` and `"type":"warning"`. Those names face outside consumers, and a silent switch to integers or PascalCase would break them. The storage form should round-trip the profile name, the status, the message severity and the sub-item flag. Two negative cases matter. A one-byte buffer passed to `StorageDeserialize` should throw. I assert the base `Exception` type, and xUnit's `Throws` matches exactly, so this also fixes which exception is raised. An unknown enum string in JSON should raise `JsonSerializationException` rather than falling back to a default value.

For `PropertyBag` the risky parts are the typed accessors and the null handling. I write a nullable bool, a long above the 32-bit range, a UTC `DateTime`, a password containing a non-ASCII letter, a colon, a space and a newline, and a nested bag. I check that each reads back unchanged after `Serialize` and `Deserialize`. Missing keys should give null from `ReadInt32` and `ReadBoolean`. Writing a null nullable should remove the entry, so the indexer then returns null, and writing false afterwards should read back as false rather than as missing.

`UserInfoList` needs a binary round trip through a `BinaryWriter` opened with `leaveOpen` so I can rewind the stream. After that, `FindByUserName` should match case-insensitively, and I test "ALICE" and "alice". It should return null for an unknown name. `BuildMappingDictionary` should collect every user who shares an external name, in list order, so "team@example.org" maps to Alice and then Bob. A mapping type nobody uses should yield an empty dictionary.

One wrinkle: `UserInfo` in `RalviRio.Common.Types` is becoming internal. Its `Rights` property also now names `global::UserRights` explicitly, probably to avoid a clash with another `UserRights`. In the test I refer to `RalviRio.Common.Types.UserInfo` by its full name so it cannot resolve to some other `UserInfo`. Whether the test assembly can see that internal type still needs a look, for instance whether an `InternalsVisibleTo` already covers it. The exception-formatting class is also gaining an `SR` alias for `RalviRio.Common.SR`, which does not affect these tests.

For `OperationContext` I use a tiny `IBackgroundTask` whose `SafeToCancel` always throws `OperationCanceledException`. The test should show that cancellation applies only while that task is attached: no throw before attaching, a throw inside the scope, and no throw inside a nested `Attach(null)`. The outer task should be restored when the nested scope is disposed, and nothing should throw once the outer scope ends. That pins both the scoping and the restore-on-dispose behaviour, which is the part most likely to regress.